The cluster configuration console does not build cleanly against the current shared library, because one of its types is imported the wrong way. Its agent-service setup must also fill in the cluster node list on its own. It should build, and the parsing and help output should be testable by running the program.

This file imports RENRILIO.FENDABEX.Common.PlugIn with a plain using directive, as if it were a namespace. The console's own flag code says the names of its plugin values "are those of PlugIn.PlugInTypes", so PlugIn is a type with nested members. A using static directive brings those nested types into scope, and the other file that imports it needs the same fix. I prefer that to qualifying every use with PlugIn., which would touch far more lines. While setting up the agent service, the code fills ClientSettings.Nodes only when it is null or has fewer than one entry. ConstructNodes now takes a boolean, and this caller passes true. What false means, and which other callers need it, still needs a look.

Tests should call Program.Main with real arguments and capture Console.Out to check the exit code and the help text. They should also check that help rejects any flag other than help, plugin and operation. Main holds a named mutex, so the tests must run one at a time.